When I point at a segment of an electra tube with the segment manipulator and then move away, typing a length into the dimension that appears does not reliably move the segment's end. Sometimes more than one dimension is left behind from the repeated highlighting. After a highlight and an unhighlight there should be exactly one live dimension, and a typed length should move the tube's end point by the expected amount.

In PolyLineSegmentManipulator, every highlight change creates a new linear dimension manipulator through ManipulatorFactory.CreateLinearDimensionManipulator. This happens on both highlight and unhighlight, as the comment says. Nothing disposes the previous one. So pointing at a segment and leaving it stacks up two dimension manipulators. The stale one still refers to the old start and end points, and a measure typed into the wrong one probably lands on outdated geometry or goes nowhere useful. The fix is to keep the current dimension manipulator in a field and dispose it before creating the next. I prefer this to creating it only on highlight, because the comment makes clear the code deliberately rebuilds on both transitions. Keeping that behaviour and only cleaning up the stale instance is the smaller change. A null-conditional dispose covers the first highlight, when nothing exists yet.

The test in the electra tube manipulator tests pins this down. It sets OverwriteTubePoints on the centre box and attaches a SingleTubeManipulator to TubeTopMiddle. It then calls Highlight twice on the last SegmentHandle and asserts that exactly one LinearDimensionManipulator exists, via Single(). Finally it calls ChangeMeasure with the current vertical length plus 100. The stored TubeTopMiddle's last point must then be the old top raised by 100 in Z. This needs the LinearDimensionManipulator import in the test. Whether the stored result depends on further wiring elsewhere still needs a look.